In the grid manager of the match-three board, some names misdescribe what they do. The method that rebuilds the board's elements is named like a yes/no query (`isRefreshElement`), though it returns nothing and does the refresh itself. The local flag in `IsResetGrid` and `SignElement` is called `hasElement`, but it really records whether a line of three matching elements was found. I want these names to say what the code does, so readers stop misreading the refresh and match logic. Behaviour must stay exactly the same.

Right now the update path checks `_isRefresh` and then calls `isRefreshElement()`. That is a void method that clears `_isRefresh` and goes on to refresh the board. The `is` prefix makes it look like a predicate, and that is misleading next to `IsResetGrid`, which really does return a bool. I'll rename it to `RefreshElement`, matching the PascalCase verb style the class uses for `IsResetGrid` and `SignElement`. It is private and called from one place in this file. Other scripts probably don't reach it, but I'll search the project for the old name before I'm sure.

In `IsResetGrid` and `SignElement`, the local starts false. It becomes true when three adjacent cells are non-null and share an `elementType`. That check runs horizontally when `j % 6` is neither 0 nor 5, and vertically for indices between 5 and 24. So `hasElement` is the wrong idea: an element existing is not the point, a line forming is. Calling it `hasLine` makes the return value easy to read at every call site. In `SignElement` the flag sits next to the per-element `score++` bookkeeping, and the better name separates "a match exists" from "which cells were scored."

This is a pure rename, with no change to conditions, bounds or the `_isBegin_first` / `_isOver_back` updates. The only risk is a missed reference, and the compiler would catch that. A test should confirm that `IsResetGrid` and `SignElement` still return true for a board with a horizontal or vertical triple and false otherwise. It should also confirm that setting `_isRefresh` still leads to one refresh that clears the flag. The related renames elsewhere in the project, for login handling and head selection, are separate from this file.